Logging in the asset upload code, and across the measurement sync and WCF services, still goes through the old SyneNix.Logger entry point. All exception and debug logging should go through the project's own ZenmeRex logger, so that output ends up in one consistent place. Message texts and the control flow around the log calls should stay exactly as they are.

In the asset list upload class, the catch blocks in ProcessNewAssetsUpload, ProcessModifiedAssetsUpload and StartUpload report failures through SyneNix.Logger.LogException. The idle check in StartUpload logs through SyneNix.Logger.LogDebug before it returns early. The need is to move every call site onto ZenmeRexLogger.Logger, which exposes the same LogException and LogDebug calls. That makes this a mechanical swap: the message strings, the return false in the catch blocks of ProcessNewAssetsUpload and ProcessModifiedAssetsUpload, and the early return and finally in StartUpload all stay as they are. I am not adding a wrapper or shim that keeps the SyneNix name alive, because that would leave two entry points in use. The same swap is needed in the other classes: the container upload, asset feed download, measurements assets download, existing measurement sync, user priority, file system monitor and the asset WCF service.

What still needs a look is whether the project references resolve ZenmeRexLogger, and whether any SyneNix.Logger call sites remain once the swap is done. For checks, a build should confirm the references resolve. A test can force an exception in ProcessNewAssetsUpload and assert that it still returns false and that the same message reaches the ZenmeRex logger.